The monster health and soul-reward code is harder to read than it should be, and that makes tuning stage scaling risky. The per-ten-stages step lives in a variable whose name, fdie, says nothing about what it is. The small-monster health rounds an integer division through a float floor call that does nothing. The late-stage default health adds and subtracts 1 for no reason. The boss check uses Equals on an enum. I want this cleaned up so the formulas read plainly, and every health and soul value must stay exactly what it is today at every stage.

The health method and the spawn/reset code each compute (int)(stage * 0.1f), which is the number of completed ten-stage steps. They store it as fdie, a name that is unclear and hides what the comments already describe as "one step per ten stages." I'll rename it to tens in both places so the formulas, such as normal = stage*10 + 10 + 10*tens², weak = tens²*10 + 2, and the soul values 2 + tens*5 and 1 + tens*3, read the way the comments explain them. This is a local variable, so the rename touches nothing outside these methods.

Two expressions can be simplified without changing their results. Mathf.FloorToInt(weak / 3) already divides two ints, so it truncates first. The float conversion and the floor then return the same integer, because weak is always at least 2 and never negative. Plain weak / 3 is the honest form, and the existing clamp to a minimum of 1 stays in place. In the past-stage-100 default branch, GM.stage - 1 + 1 + 3*tens² is just GM.stage + 3*tens². Once the code is that plain, the comment restating it is redundant. For the boss check, Size == MonSize.Big gives the same answer as Size.Equals(MonSize.Big) and avoids boxing the enum.

None of this should change a single number, so a test should pin down the current values rather than new ones. At stage 25, normal should be 300 and weak 42, which gives 42 for Middle and 14 for the default size. Stage 0 and stage 1 should still clamp the default health to at least 1. A stage above 100 should give the default size GM.stage + 3*tens². Soul counts for Big and non-Big monsters should also be checked at a few stages, including the boundaries at multiples of ten.